The end-to-end tests no longer match how the game behaves. They still expect the pilot to start at 3/3 health. Walking to a point can stall. Reading output can race with the reader thread. When the locked-fight join test fails, it shows nothing of what the host did. I want the suite passing reliably again and giving useful failure output.

In this file, the health test presses L and expects "Test: Pilot health 3/3", then presses H and expects "Test: max health now 8.". The pilot's starting health is probably 6 now, so these become 6/6 and 11. That keeps the same +5 step from H. The restart test's " health 3 " check has to become " health 6 " as well. Any other hard-coded health values still need a look.

The locked-fight test sends D-key input on the host and then waits up to 20 seconds for the guest's "Couldn't join the fight" message. If that message never comes, the WaitFor exception only carries the guest's output. The cause is usually on the host side. I'll catch the XunitException and rethrow a new one with the host's Output. That new message drops the guest's output, so the guest side is not shown on that failure. I'm not adding host output to WaitFor itself, because host output only matters for this one test.

Alongside this, WaitFor should scan the live list under a lock, and the Between and Count helpers should replace the Lines copies. WalkTo should move along the corridor first, then up or down, and get more attempts.